This restore-job presentation model no longer fits the APIs it calls. The restore dialog view model's Init now uses different parameter names, so this file's named-argument call does not bind. Its admin-service call that adds a restore job also needs to name its request and result types explicitly. Both need fixing so the module builds again. Opening the restore dialog and creating restore jobs should behave exactly as before: the archive and client still come from the caller's selection.

Today this file opens the restore dialog by calling RestoreJobDialogViewModel.Init with the named arguments selectedArchive, selectedJobItem (null) and selectedClient. Init's parameters are now probably called backupJob, restoreJob and targetClient, so those names no longer resolve. I want to keep named arguments and not switch to positional ones, because a null in the middle is unreadable without a name. The mapping is by meaning: the selected archive goes to backupJob, null to restoreJob (this is a new job, not an edit), and the selected client to targetClient. I still need to confirm that Init's parameter types match these values.

The BeginAddRestoreJob/EndAddRestoreJob call passes method groups through lambdas. Several other call sites of _adminService.InvokeAsync across the solution are getting explicit type arguments, probably because the compiler can no longer infer them reliably from the method groups. I'll spell out ItemPair<IDParam, AddRestoreJobParam> as the request and List<RestoreJobItem> as the result, which matches the declared newJobs local. The payload does not change: IDParam is still built from selectedClient.ServerName and selectedClient.ID. The Telerik SearchFiltering using appears to be unused, so I'll drop it. A test should check that the dialog receives the archive and client with a null restore job, and that the add request targets the selected client's server and ID.